When the filter asks for stays present during a period, it leaves out stays that are still running, which have no end date yet, when they began before the period. Patients still hospitalised across the whole period should be counted as present.

The presence condition built from DatePresent1 and DatePresent2 keeps a stay when DateDebut falls in the period, when DateFin falls in it, or when DateDebut is before the start and DateFin is after the end. A stay with no exit date stores DateFin as 0, so in the third part 0 is never greater than the integer end date and the stay drops out. If it started inside the period, the first part still catches it. If it started before, it is lost even though it covers the whole period.

I extend only the third part so that DateFin = 0 also satisfies the end side. I don't want to touch the DateFin between part, and I don't want to map 0 to a far-future value elsewhere, which would probably affect other queries. The comment explains that the three parts are wrapped in parentheses when joined, and the new inner parentheses keep the added or bound to DateFin. A test should cover an open stay that starts before the period (included), an open stay that starts after it (excluded), and a closed stay that ends before the period (still excluded).